The chart data model class is hard to read and search because of spelling mistakes and unclear names. The chart settings field and constructor parameter are spelled "chartSettins". Comments say "minumum", "Caculates", "sepcified", "sclae" and "Calulate". The tick-scale helper breaks the file's PascalCase method style. Local names such as tempString, aryformat, scaleby5, num, lbl and paramsorder say little about what they hold. Please fix the spelling and use descriptive names throughout, so the scaling and label code is easier to follow. Chart output, axis scaling and label text must stay exactly the same.

ChartDataModel keeps its settings in a private field named chartSettins, and the constructor takes a parameter with the same misspelling. The field is used all over the class: the category list copies in the 100% path, the Kagi and Renko builders, the ChartType fallback when the type is Default, and both label builders. Grepping for "chartSettings" finds none of these uses. The XML comments carry more typos: "Caculates", several "minumum", "sepcified", "Calulate" and "Minumum value of chart sclae index". These are the comments people read while trying to follow the axis scaling.

The naming inside the scaling and formatting helpers is also poor. The tick helper is named findTickScale in camelCase, while the other methods here, such as TickFormat, use PascalCase. Inside it, scalevalue is the target scaled down to one decade. scaleby5 is misleading, because it holds 1, 2, 5 or 10, which is the rounded step, not something "by 5". In TickFormat, stringValue, tempString, tickValue, tempFormat, aryformat and rateValue hide what the routine does. It takes the fractional part of the format string, builds a power-of-ten factor from its length, rounds the value with that factor, and trims the text to that many decimals. The value getters use num, and the label builders use lbl and paramsorder.

I am doing this as a straight rename and not touching any logic. Names like fractionText, integerText, decimalFormat, integerPart, factor, scaleValue, roundedScale and formatArgs describe the values. FindTickScale fits the method casing. I leave m_eChartType alone to keep the scope tight, even though its prefix style differs. Restructuring TickFormat would also be tempting, but doing it here would mix a behaviour risk into a change that should carry none.

A few renames need care with name collisions. In the two value getters I rename num to value. That is legal because this is a get accessor, where value is not the implicit setter parameter. TickFormat already has a parameter called value, so its locals take other names. FindTickScale already has a local value, and the Kagi and Renko loops declare their own value, so no new name may clash with those. FindTickScale is private, so its rename only affects the call sites in this class: the equal high/low widening for both axes, the major tick step, and the X-axis tick step. The constructor parameter rename can affect callers that pass it by name. I should check whether any caller uses named arguments before relying on this being source-compatible, but positional callers are unaffected.

Beyond this class, the field is private, so nothing outside should reference it. The XML param tag must change together with the constructor parameter, or the documentation warning about an unknown parameter will start firing.

Since behaviour must not change, the tests should pin the current outputs rather than anything new. The comments give concrete cases. A major tick step of 17.4 should round to 20, so a 0..87 range with 5 major ticks becomes 0..100. A target of 65 should become 100. A single value of 50 with a tick of 50 should widen to 0..100. A low of -13 with a tick of 5 should become -15. TickFormat should keep returning the same trimmed strings for the decimal formats used by negative exponents. The 100% data, Kagi and Renko transforms should produce identical arrays, with NaN still passed through unchanged. The category label format arguments should keep their order: value, object, percentage, category title, series title.